The monster editor panel has two problems. First, searching the monster list fails whenever a monster's name contains uppercase letters. The typed text is lowercased, but the name it is compared against is not, so "goblin" never finds "Goblin". Second, building a monster's info crashes when the "monsterRes" table has no name for the resource ID. Search should ignore case, and a missing name should show a visible placeholder instead of throwing, so the editor stays usable with incomplete config data.

In the search loop, the haystack is built from level, name and id in the form "l.{level}{name}{id}". The search value has its spaces stripped and is lowercased before its characters are matched against that string. The haystack is never lowercased, so any uppercase letter in monsterName can't be matched by the lowered query. Lowercasing the formatted string once, when it is built, puts both sides in the same case. I'd rather do that than compare case-insensitively character by character, because the matching code already works on a lowered char array and I don't want to change it. The "l." prefix and the digits are unaffected by lowering.

The second issue shows up in three places that build an info object: from the hero, from a placed monster using monster.angle, and from a monster using ReadDir. Each calls LuaConfigHelp.GetDBTableSingleConfigValue("monsterRes", resID, "name").ToString() directly. When the lookup returns null, probably because the resID has no row or no name field, that call throws a NullReferenceException. I'll hold the lookup result in a local variable and fall back to the literal string "null" when it is null. That way the missing entry is visible in the editor and the caller isn't broken. An empty string would hide the problem. I'll guard each of the three sites the same way. Whether any other callers of this config lookup have the same risk still needs a look.

Tests should check that a mixed-case query such as "GOBLIN" or "goblin" matches a monster named "Goblin", and that id and level digits still match. They should also check that each of the three info builders returns an info whose name is "null" when the config lookup gives nothing, and that none of them throws.